The roster panel's code is very hard to maintain because its private working state carries meaningless names: edit mode, the row under the pointer, the table of changed cells, the shown user, year, dates and more all have opaque, random-looking identifiers. Comments even repeat those names, so they explain nothing. Anyone fixing the context menu, the cell-change tracking or the save routine must first work out what each field holds. I want every one of these fields, and each comment that mentions one, to carry a clear, descriptive name. Behaviour must stay exactly the same.

The roster panel is a partial class spread over several files. One of them declares all of its working fields in a few comma-separated lines: five ints, two rows of strings, four DateTimes, five bools, four DataTables and one DataRow. Apart from _dtPlanner, none of the names say what the field is for. In this file that cost shows at every step. gridControl1_MouseDown stores the row handle from GetRowHandleByMouseEventArgs into fUdH2B6Btos. The context-menu code then reads the leave type, status, in-time and out-time of that row to decide whether Wages and LeaveType are enabled. gridControl1_CellValueChanged returns unless csFH2wQ3VxT is true, and also returns when duaH2hXGyXb is true. It then adds a row to MtfH2mpryxS, held in rPlH2YXtKjs, for each rowHandle and Dt pair it has not yet tracked. Every menu item handler and popup opener is gated on csFH2wQ3VxT, so that flag is plainly edit mode.

The real problem is readability. The comments hint at the roles, but they quote the opaque names back ("both read fUdH2B6Btos", "runs before the csFH2wQ3VxT check"), so they do not help either. From these uses I can assign the names: bEditMode, bIgnoreCellChanges, iCurrentRowHandle, dtChangedCells and drChangedCell. The in-time flag becomes bInTimeChecked. From the other files I can name the rest: the shown duty group, user ID and year passed to Roster_Calendar_Get, Planner_GetUserAll and winUserDutyChangeList; the stored pay class that is compared against cboPayClass; the log record number; dtRosterPlanner, which is queried by "m<row>" columns; and dtRosterOriginal, which restores the total hours.

I am keeping this a pure rename. The code does suggest alternatives. Several related fields could be wrapped in a small state object, and the edit flag could become a property that toggles the menu items itself. Either would change structure at the same time as meaning, and that makes review harder. I keep the declaration lines grouped as they are and use the Hungarian-style prefixes the surrounding code already uses (iPayClass, bResult, dtRoster, drc), so the new names fit in. Comments that mention a field get the new name in the same pass, otherwise they go stale at once.

Because the class is partial, every file that touches these fields must change together. That means the declaration file, this grid and menu file, the save routine that fills barProgress from the changed-cells table, and the roster-fill code with btnEdit_Click. Any file I miss will fail to compile, which is a useful check. I still need to confirm that nothing refers to these fields by string: no reflection, no nameof, no XAML binding to a field name. If something did, it would break silently.

One point needs a separate look rather than a fix here. The cell-change handler queries the changed-cells table by rowHandle and Dt. btnEdit_Click rebuilds the table with the ROSTER_GRIDCOLUMN_ID and ROSTER_GRIDCOLUMN_NAME settings columns, and the save loop reads MONTH_ID and DAY_ID from it. I need to check whether btnEdit_Click adds the other columns further on. The rename does not touch column names or string literals, so whatever that state is, it stays the same.

Tests should show that nothing moved. The menu items and popup openers should still do nothing when edit mode is off. A cell edit whose old and new values have the same string form should add no entry. Editing the same row and day twice should keep a single entry. Status, leave type and in-time values should still enable or disable Wages and LeaveType as before. The pay class should still be written and logged only when the combo value differs from the stored one.